When a pre-action handler cancels a help request, or building or sending the action message throws, the Begin call returns a wait state that never finishes. The matching End call then blocks forever, and a synchronous Request* wrapper hangs. The wait state should finish immediately in these cases.

Today the RequestHelp Begin method builds its message with CreateActionMessage, which returns null when the pre-action event sets Cancel. In that case nothing is sent and IntermediateResult stays unset. Nothing ever signals the state's event, because only BeginSendActionMessageComplete does that. The same holds when an exception is caught: SetLastError records it, and the state is returned unfinished. The End side calls state.Event.WaitOne(), so a canceled or failed request blocks its caller forever.

I want to complete the wait state at once, with SetCompletedSynchronously, both in the null-message branch and in the catch block. I am not changing CreateActionMessage or End, because every caller already owns its state, and the other Begin* methods share the same pattern and need the same fix. I will update the comments to match. A test should cancel through the pre-action event, and also force a throw, then check that End returns instead of hanging. I still need to check what Success reports in those cases.